The program-run handlers hard-code the number 10 in several places: when deciding whether any slot is runnable, when marking slots paused or running, and when the run/pause/resume buttons check slot states. The mode byte for the run-all command is also a bare 1 or 0. Readers have to infer that 10 means "the regular program slots, without the test slot" and that 1 and 0 mean continuous and single runs. Other parts of the form are moving to named sizes, so these sites should say what they mean too. Behaviour must stay exactly the same.

Today the run-all handler builds its one-byte argument as 1, and the single-run handler builds it as 0. Both send it through `SendProgramControlCommand` with `HOST_CMD_PROGRAM_RUN_ALL`. The comment explains the difference, but the literal does not. Separately, the routine that counts changed empty slots, the runnability check, `MarkPausedProgramSlotsRunning`, `MarkRunningProgramSlotsPaused`, and both run/pause/resume click handlers all loop or `Take` over exactly 10 entries of `_programSlots` or `_programSlotUiStates`.

Those arrays have eleven entries, and slot 10 is the test slot. So the 10 here is deliberate. It limits these operations to the regular program slots and keeps the test slot out of run, pause and resume bookkeeping. That intent is invisible at each site. A reader could easily "fix" it to 11, or to the array length, and pull the test slot into run-all. The declarations of the arrays are moving to a named eleven-slot count, so leaving a bare 10 next to them makes the relationship even harder to see.

I want a dedicated name for the system-slot count, `SystemProgramSlotCount`, rather than writing `ProgramSlotCount - 1` at each site. The subtraction would still hide why one slot is dropped, and it assumes the test slot is always last. `_programSlots.Count - 1` has the same problem and also ties the bound to a runtime list size. A single named value says "these are the slots the system runs." If the slot layout ever changes, it can be defined next to the total count and kept consistent there. For the mode byte, I name the two values continuous and single. The call sites then read as intent, and the shared comment about 1 versus 0 stops being the only documentation.

The main thing to get right is that nothing changes numerically. `SystemProgramSlotCount` must be 10. The two mode constants must be 1 for continuous and 0 for single, and typed so they fit in a byte array initializer. The system count must also never exceed the length of `_programSlots` and `_programSlotUiStates`, or the loops will index past the end. I still need to look at where these constants are declared, and check that the types work in `Take` and in the `for` bounds without casts.

Each call site gets the same substitution, and I should sweep the rest of the file for any other bare 10 that means the same thing, so the file is consistent. The comments in the run/pause/resume handlers talk about paused and running slots in general terms and can stay as they are. The ordering rule also stays: paused is checked before running, so a mix of paused and running slots resumes.

A test should pin down three things. First, run-all sends a one-byte payload of 1 and single-run sends 0. Second, the runnable and state-transition checks consider slots 0 through 9 only. To check this, put a paused or running state, or a non-empty program, only in the test slot. Run/pause/resume should then neither resume nor pause, and `HasRunnableProgramSlots` should report false. Third, the same state in slot 9 must be picked up, which confirms the upper bound has not shifted by one.